The Maglumi X8 ASTM processor reports every result twice. Each R record produces two result items, and one of them has no device id, so downstream storage sees a duplicate of each result. Each R record should produce exactly one result, with the device id attached.

When the processor meets an R record, it splits field 2 on '^' and takes the fourth component as the test code. It then adds to results twice. The first item is built with an object initializer holding the patient id, test code, value and unit. The second comes from the constructor that also takes DeviceId. The comment above them even says each R record adds two items, so this is known behaviour, but it is wrong. I will keep only the constructor call, because it carries DeviceId. Dropping the constructor call instead would lose the device.

The new sample tests compare the full result list as patientId/testCode=value against the expected list. That checks the count as well as the values, so a duplicate fails. The Maglumi X8 sample should list each result once. It is probably worth checking whether other processors have the same double add.